The update download sometimes reports the wrong outcome. If the user cancels just as the download finishes, or after it has already finished, a completed download can be treated as cancelled, or a later download can be. The reported result should always match what actually happened to the download.

Right now the cancel handler of the progress dialog, progress_CancelEvent, sets a class-level cancelled field and calls webClient.CancelAsync. The DownloadFileCompleted delegate then branches on that field rather than on the event arguments. The field only says the user pressed cancel, not that the download was actually stopped. If the transfer completes before CancelAsync takes effect, a good download falls into the cancelled branch. If cancel arrives after the completed handler has already run, the field stays true, because it is only reset inside that cancelled branch. The next download is then treated as cancelled too.

WebClient already reports the real result in AsyncCompletedEventArgs.Cancelled. So I branch on ee.Cancelled and drop the field entirely, along with its set and reset. Keeping the flag and resetting it more carefully would still leave it guessing. The cancel handler then only calls CancelAsync. The error check on ee.Error inside the not-cancelled branch stays as it is.

A test should cancel during a download and expect the cancelled path. It should also cancel after completion and check that the next download still installs.